The event-log helper's parameter names don't match how callers use them. At least one collector passes the read cap as a named argument, maxEvents, and the project won't compile while the reader calls it max. The event-ID list on the filter builders is called ids, which says less than it should beside the provider and level parameters. Please make the read cap and the event-ID filter parameters match what callers write and say clearly what they hold, so the collectors build again and named arguments read naturally. Filtering and reading behaviour must stay exactly as it is.

EventLogs.Read runs a ReverseDirection EventLogQuery and stops once the output reaches a cap. That cap is a parameter named max with a default of 5000, and the remarks refer to it by that name. The two Filter overloads build an XPath string from a time window, one or more providers, event IDs and levels. The event-ID array is called ids in both, and the single-provider overload forwards it to the multi-provider one.

The driver collector calls Read with maxEvents: 2000. No parameter has that name, so the call doesn't compile. I could change the caller to max:, but maxEvents states what is being counted, and callers apparently already expect it. So I'm renaming the parameter and updating the paramref in the remarks to match, since a stale paramref would give a doc warning. For consistency I'm renaming ids to eventIds in both Filter overloads. It sits next to levels and providers, and a bare "ids" could just as easily mean provider IDs. Both overloads have to change together, because the single-provider one passes the array straight through.

The rename changes nothing at run time. The loop condition stays output.Count < maxEvents, and the default stays 5000. The XPath text stays the same because only the local name changes, and EventID={i} is still built from the same array. Positional callers keep working. Any caller that uses max: or ids: by name will break, so I still need to search the whole solution for those names. The two-overload design also makes Filter(since, null, …) ambiguous between string? and string[]?. The driver collector needs a (string?)null cast for that, and I should check other call sites that pass a literal null provider.

A test for Filter should pin the exact XPath string for a known set of event IDs and levels, and call it with eventIds: as a named argument so the names are held in place. A compile-level check is enough for Read's maxEvents name. If a test can read a real channel, it could also confirm that no more than maxEvents records come back.